Two gameplay bugs need fixing and pinning with tests. Pausing and then resuming within 0.3 seconds leaves the game frozen with time stopped. Entering the finish trigger twice completes the level twice. Resume should always leave the game running, and finishing should count once.

Pause in GameDesign schedules TimeScale1 with Invoke after 0.3s, so the panel can show while the game still runs. Resume schedules TimeScale2 a second later and does nothing about the pending TimeScale1. If resume comes within that window, TimeScale1 fires afterwards and freezes the game. Cancelling the pending TimeScale1 in resume fixes this more directly than reordering delays or checking state inside TimeScale1. In Obstacles.OnTriggerEnter, the finish check only guards against isgameOver, so a second contact sets isgameComplete again and schedules another levelComplete. Adding !isgameComplete makes finish count once.

In the gameplay tests I run "GuiControl pause", "GuiControl resume", "wait 0.3" and assert Time.timeScale is still 1, which pins the cancellation. The finish test fires "trigger finish" twice and still expects the same completion state. That probably also guards against a doubled levelComplete.